The project no longer builds, because files disagree on what the PLC type enum members are called. The configuration validator refers to Siemens, Modbus, Beckhoff and Bacnet. The driver factory registers Siemens_S7, Modbus_TCP, AllenBradley_EIP, Beckhoff_ADS and Bacnet_IP. The drivers themselves report other spellings again, such as ModbusTCP. Every file should use one consistent set of names that matches the enum, so the solution compiles and each driver lines up with its validation rules. Validation behaviour itself should stay as it is.

In this validator, ImplementedDrivers lists five PlcType members, and two if/else chains dispatch on the same members. One chain handles connection checks, with a comment saying unknown and unimplemented types get no driver-specific checks. The other handles tag address checks, which run only when an address is present. The validator's names are Siemens, Modbus, AllenBradley, Beckhoff and Bacnet. Other files use different names for the same members, so the code only compiles if every reference agrees with what the enum actually defines.

I am standardising on SiemensS7, ModbusTcp, AllenBradley, BeckhoffAds and BacnetIp. These are PascalCase, the suffix matches the driver class names, and the factory, BeckhoffAdsDriver, ModbusTcpDriver and SiemensS7Driver all move to the same spellings at the same time. AllenBradley already matches here, so only the references to the other four members change. I could switch the chains to a switch statement, but that would reshape the control flow for no gain. Only the identifiers change, and every branch keeps calling the same Validate*Connection or Validate*TagAddress method.

The rename touches every reference, and that matters for correctness. If one ImplementedDrivers entry and one branch ended up naming different members, that type would silently skip its checks. The same sweep has to reach the DataType members, where Float becomes Real and Boolean becomes Bool, and the Quality values used by the drivers. Any JSON or database config that stores the enum as a string probably needs a look, because a renamed member would no longer parse from an old value. Tests should build a PLC of each of the five types and check two things: a bad connection setting or bad tag address produces that driver's error, and a missing address still gives the "Direccion requerida" message.